Several methods in the task service code of the Perseus plugin use one- or two-letter locals such as r, s, p, m, g and tgs. The places affected are the enqueue path that fetches the new task's info, the tag parser, the method that creates or reuses a task group, and the routine that drops a layer's task groups. Readers have to trace back to work out what each variable holds. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same events, the same dictionary updates, and the same return values.

Right now the enqueue path declares a ProcessingTaskInfo called r. It sets r from TakeCareOf(newTaskInfo) inside a try block and afterwards copies it into result. ParseTag builds a TagInfo called s. It loops over the colon-split parts as p and matches each one into m, then switches on m.Groups[1]. The group-creation method builds a ProcessingTaskGroupInfo called g. It hooks TaskChanged, stores g in taskGroupsByTag, raises OnTaskGroupAdded(g), and only then assigns taskGroup = g. The layer-removal code filters groups into tgs and uses g as the out target of TryRemove. None of these names says what the value is, and that is the whole problem.

My plan is to rename each local to match its role. r becomes newTask in the enqueue path and task in the group method. s becomes tagInfo, p becomes part, m becomes match, tgs becomes layerTaskGroups, and the TryRemove target becomes removedGroup. I am avoiding extra structure because the aim is readability without changing behaviour. I am not using var with an inferred name for the out parameter either, and I am keeping the separate declaration and the null check exactly as they are.

The group-creation method is the one place where I do more than rename. A second variable is pointless there, because taskGroup is already a local that is null on that branch. I can assign the new ProcessingTaskGroupInfo straight to taskGroup and drop the trailing "go ahead" assignment. I need to confirm the order of operations stays the same. The handler is hooked first, then the dictionary is written, then OnTaskGroupAdded fires, and TakeCareOf runs after that. The only difference is that taskGroup becomes non-null before the event fires instead of after. Any code that reads this local during OnTaskGroupAdded would see a different value. Nothing can reach a method local from outside, though, so the behaviour is the same. This code runs inside a block I assume is locked, and reentrancy through the event still sees the same dictionary state as before.

I also have to check for name clashes. In the layer-removal routine, the lambda parameter and the foreach variable are both already called taskGroup. For that reason I call the removed entry removedGroup and not taskGroup. In ParseTag, match must not clash with a type or member in scope. Match is only a type name, and lowercase match is a normal identifier in C#, so that is fine. In the enqueue path, newTask sits next to newTaskId and newTaskInfo. The names are similar but distinct, which keeps the try/catch readable. The catch still leaves newTask null when GetTaskInfo or TakeCareOf throws, so result still receives null and the method still returns true.

No other code needs to change. All the renamed names are locals, and the public members, events and return types stay the same. I should still look over the rest of the file for other one-letter names so the naming is consistent. Anything I find there I leave for separate work unless it is in these same methods.

The existing behaviour tests are the ones that matter. ParseTag should still return a TagInfo with the project, layer and ID fields filled from a well-formed tag, and still return null when a Guid fails to parse. Creating a task for a new group tag should still raise the group-added event once and wire up TaskChanged forwarding. Removing a layer should still unhook TaskChanged, clear each matching group, and raise the removal event for each one. A successful enqueue where the info fetch fails should still give back a null result alongside true.